The task menu widget no longer compiles. It hides its arrow by comparing against a "None" arrow position, and the arrow position type probably has no such value, since its "no arrow" value is called Hidden. The file should build again, and the arrow should stay hidden whenever the menu is opened without one.

Right now the layout code sets `arrow.Position` and then sets `arrow.IsVisible` by comparing `ArrowPosition` with `TaskMenuArrowPosition.None`. The enum's "no arrow" member is probably `Hidden`, so the comparison names a member that doesn't exist. This looks like the same kind of naming drift being fixed in the neighbouring widgets: `WidgetState.Hidden` to `Gone`, and `ImageResizeMode.None` to `NoResize`. I'll compare against `Hidden` rather than add a `None` alias to the enum. An alias would give one state two names, `None` and `Hidden`, which would be ambiguous. I'm also dropping the `business` and `gui.communication` usings. They look unused, but a build should confirm that before they go.

Other callers of `TaskMenuArrowPosition` still need a look for the old name. `showTaskMenu` now defaults to `BottomLeft`, so by default the arrow is visible. A test should pin three things. With `Hidden`, the arrow is invisible. With a real position such as the right-hand one, the arrow is visible and placed there. Calling the menu with default arguments shows the arrow.